Syncing Mongo form data into Elasticsearch fails on some records. A text field that holds a 64-bit integer is not handled the way 32-bit integers already are. A number or long field that holds an empty or whitespace-only string throws during conversion. These values should be coerced quietly, with the existing warning logged, so that one badly typed field does not break indexing of the whole form.

In the string-field branch, the code already spots a BsonType.Int32 value, logs a warning and stores its ToString(). An Int64 value skips that branch and falls through to other handling, which probably expects a string and fails. The clean fix is to widen the Int32 condition to also accept BsonType.Int64. The warning text still says "got int", and that is close enough. For number fields that hold a string, the code calls Convert.ToDouble on AsString. For long fields it calls Convert.ToInt64. Both throw a FormatException on "" or whitespace. I think an empty string in a numeric slot means "no value", so I map it to null, matching how BsonNull already becomes null. I check with string.IsNullOrWhiteSpace so padded blanks are covered too.

Genuinely malformed strings such as "abc" still throw. I'm not silently swallowing real garbage here. I also need to confirm that fieldValue is a nullable or object type in those branches, so that the conditional expression combining null and a double or long compiles. Tests should cover an Int64 value in a string mapping producing its decimal text, an empty string and a whitespace string in a number or long mapping producing null, and a valid numeric string still converting correctly.